The codebase has accumulated small redundancies that code analysis flags: temporary variables used only once, boolean ternaries returning true/false, pointless formatting calls and unused results. Clean these up so the code reads plainly and the warnings go away, without changing behaviour.

In this file, the getter that builds the comma-separated rectangle string copies the `Rect` property into a local `location`. It then formats X, Y, Width and Height with the invariant culture into `rstr` and returns that. I'll return the `String.Format` result directly and read the backing field `rect`, which makes both locals unnecessary. This relies on the `Rect` getter simply returning `rect`, so I need to confirm it does no adjustment. If it transforms anything, the output string would change. Since `RectangleF` is a struct, the old local was only a value copy and loses nothing. `HasXmpData` uses `== null ? false : true`, which becomes `!= null` with identical truth values.

Other files get the same kind of cleanup: an identity `string.Format("{0}", ...)` and discarded `DoDragDrop` results. A test should confirm that a known rectangle still produces the same invariant-culture "X, Y, Width, Height" string. It should also check that `HasXmpData` is true only when `ReadXmpString` returns non-null.